When a company uses tax, the invoice PDF's "Totaal excl. BTW:" line prints the VAT total instead of the amount excluding VAT. Customers see a wrong subtotal on their invoices. That line should show the actual pre-tax total.

Inside the `Page.Parent.Company.UseTax` branch, the code draws the label "Totaal excl. BTW:" right-aligned at `xmaxtotaleninclbtw`. Next to it, at `xmaxtotaal`, it draws `Toon.Bedrag(table.VatTotal, true)`, so the amount comes from the VAT figure and does not match its label. The per-rate VAT lines are drawn after this, in ascending key order from `table.VatDictionary`, and they already list the tax on its own. That makes the subtotal show a VAT amount a second time in the wrong place.

The fix is to pass `table.Total` to that same formatting call and keep the font, brush, position and alignment as they are. I assume `Total` on the table is the sum excluding VAT, which the label implies, but I still need to check how it is computed before relying on it. A test should render an invoice with `UseTax` on and at least one VAT rate, and assert that the excl.-BTW line shows `table.Total` and not `table.VatTotal`.